Enterprise batch download and batch delete currently do nothing: the command bodies are empty, so tapping download on an enterprise or a selection of its products fetches no files. Downloads should fetch every product not yet on disk and report each product as it arrives. A completion notice should follow only after the last answer, so the UI can show per-product progress and then an "all finished" state.

ProductFiles.Download today takes one TProduct and a callback taking a bool. It saves the bytes under the product's directory when they arrive and reports whether they came. The batch commands need a list: a per-product report carrying the id, and one signal once every request has answered. I could have each command loop over single downloads and count replies itself. But both the batch-down path and the enterprise-wide download need the same bookkeeping, so I'll move the list, a countdown and the two callbacks into ProductFiles. The shared base command can then Retain, and hand Release as the done callback.

Edge cases: a failed fetch saves nothing and does not call finished, yet it still decrements the counter, so done always fires once every request has come back. An empty list would never call done. The caller guards against that by only downloading when the todo list is non-empty. Tests should pin that "all" arrives after the last per-product id, and that a failed product produces no finished call.